Several local variables and parameters in the annotation code have cryptic or misleading names. Examples are `tn` for a note, `photo1` for an annotation, `p` for various string arguments, and a stream local called `FileStream`. They should get names that say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the list-view drawing handler, the `AnnotationItem` pulled from `e.Item.Tag` is held in a local called `tn`. That name tells a reader nothing. The code uses it for `GetKeywords()` and again, in the first-column swatch branch, for `BackColor` compared against `ApplicationBaseCaller.CONST_BACKCOLOR`. I am renaming it to `note`. The other cleanups are the same kind of work: `photo1`/`photo2` in the date comparer become `item1`/`item2`, and the single-letter `p` parameters get names like `path`, `myid`, `trigger` and `snKey`.

This is a pure rename, so I am not reworking the logic. The unguarded `as` cast stays exactly as it is, and so do the swatch geometry and the comparison order. Every use inside each method has to move together, including the doc comment that mentions `p` on `GetItemBYSNKey`. Parameter names are part of the signature only for callers using named arguments. Those methods are internal, so a project-wide search is probably enough to confirm nothing breaks. Existing tests should pass unchanged: the drawing output, the descending sort order and the lookups should all behave the same.